Across the business-layer code, calls to the shared logger and the common helpers are written as qualified names that begin with `com.pelvevel.biz...`. Inside our own `com.pelvevel.biz.*` namespaces the compiler looks that leading `com` up from the inner namespace outward. A nested namespace or type called `com` could then capture it, and the build would fail or bind to the wrong symbol. These references should always mean the top-level namespace, wherever they sit and whatever gets added to the project later. Logging output and error handling must stay exactly as they are.

In the search implementation, many places reach the logger as `com.pelvevel.biz.legacy.GlobalInitializer.getLogger()`. This covers `ProcessDumpRestoreMetaDataHandlerResponse`, `DumpHttpReponse`, both `Search` paths with their verbose request dumps, the federated and non-federated branches, the catch blocks and the timing log in the `finally`. The verbose dump also calls `com.pelvevel.biz.common.utils.EncodeWrapper(req)`. All of this sits inside `namespace com.pelvevel.biz.search`. The other files touched have the same pattern: container management, job status, user comment, and the object-based search. There the code calls `getLogger()`, `createErrorObj`, `EncodeWrapper` and `performPagingForDataTable` through the same kind of qualified name.

The problem is how C# resolves the first segment of a qualified name. The compiler does not start at the root. It starts in the innermost enclosing namespace and walks outward. At each level it checks for a member called `com` before it reaches the global one. Today nothing nested captures it, so the names work. But once anything named `com` appears under `com.pelvevel.biz.search`, `com.pelvevel.biz` or `com.pelvevel`, whether a namespace or a type, every one of these references probably binds to that instead. The code then either fails to compile or, worse, resolves to something else. The code does not need to be wrong today to be fragile. The fix is to make each reference start at the global root so lookup cannot be hijacked.

I am going to prefix each of these qualified names with `global::`. That is the one construct that pins the first segment to the root namespace. I considered the shapes the code already hints at. Some files already call a bare `GlobalInitializer.getLogger()`, and the container file calls a bare `utils.EncodeWrapper`. So one option is to add using directives and drop the qualification everywhere. That changes more text, it can bring in ambiguities if another imported namespace has a `GlobalInitializer` or `utils`, and it still depends on where the usings end up. A using alias would add a new name for readers to learn. `global::` is mechanical, easy to review, and keeps the exact target that each call names now.

The edit is purely about name binding, so nothing should change at run time. The log tags stay the same, such as "SearchImpl:Search", "ContainerManagement.deleteContainers()" and "UserComment::saveUserComment". The levels, message text, error codes and control flow all stay as they are. I will leave bare references like `GlobalInitializer.getLogger()` and `utils.EncodeWrapper` alone. They rely on using directives, not on lookup of `com`, and changing them is outside this task. In field initializers such as the `VERBOSE` and `LOG_LEVEL10` flags in `ContainerManagement`, the prefix works the same way as in method bodies.

The work has to go everywhere the pattern appears, not just in the search file. That includes the other search file, container management, job status, user comment, and the further files that use these fully qualified calls. I will search the whole project for references that begin with `com.pelvevel.` inside our own namespaces. That way none is left behind, including calls that wrap lines or are nested inside other arguments, such as the paging helper call in job status.

For verification, the main check is that the solution builds cleanly, with no change in behaviour. A worthwhile guard is a compile-level test. It would add a throwaway nested `com` namespace under one of the `com.pelvevel.biz` namespaces and confirm everything still binds to the real logger and helpers. Beyond that, the existing search, container, job status and comment tests should pass unchanged, with identical log output, since only name resolution is affected.